The database upgrade test builds its expected table list with its own private copy of the "apply steps in dependency order" loop. The model tests have a separate version of the same loop. The two have already drifted apart: the model-test version loads the step assembly before locating steps, and the upgrade test's version does not. The upgrade test should compare the upgraded database against exactly the model the model tests check. That way a change to how the model is built shows up in both places and cannot quietly diverge.

Today `UpgradeTests` has a static `ModelFromSteps` that queues every step from `StepLocator.FindAllSteps` and calls `SetDependencies` on each one. It builds the commands and, when `DatabaseModelDependencyChecker.Test` fails, re-queues the step. It tracks progress by decrementing `waiting` in the loop header and resetting it to `queue.Count + 1` after each successful apply. `ModelTests.BuildModel` does the same job with a different counter shape and reuses one builder, checker and applicator. It also takes an include filter and hands back the steps that never fit. Before locating steps it calls `Assembly.Load("ZenreTixCD")`, because StepLocator only looks in loaded assemblies. The upgrade version skips that load, so its step list probably depends on whether that assembly happens to be loaded already.

Rather than patch the upgrade copy to match, I'll move `BuildModel` out of `ModelTests` into its own static class, `ZenreTixCD.Tests.Steps`. The database test project will compile that same source file. The upgrade test then asks for `BuildModel(s => true, out _)`, which takes every step and ignores the leftovers. `ModelTests` picks it up through `using static`. The database test project's file likely needs a link to the shared source, which I still have to check. Once the private helper goes, the `Models` and `StepModel` usings in the upgrade test are no longer needed.

The upgrade test's assertions stay the same: no upgrade pending, table and field names match the step-built model, and the database is Unicode. It should now fail whenever the upgrade and the step model disagree, whatever order assemblies happen to load in.